The test helpers are tangled between test classes: the progression test borrows the on-screen text reader from the gameplay tests, and the settings test digs popups out of a raw list. Each test class should own its helpers and use one consistent popup lookup. The clear-and-next test should also check that a stage is actually loaded under Stage_16, instead of the name of the stage at index 15.

Right now GameTests exposes Shown as internal only so the other test class can read an ImageFontTool's text, and the audio/settings test fetches its popup with Player.Live<SettingPopup>()[0]. That index throws an out-of-range error when no popup is live, which hides the real failure. The other class already calls Live<SelectMapPopup>() and compares the result with null, so its Live<T> probably returns a single instance or null. I'll switch the settings lookup to TestGame.Live<SettingPopup>() so both classes find popups the same way, and make Shown private again.

That means the other test class needs its own Shown. I'll also change its stage check. Comparing StageAt(15).name with "Stage_15" only confirms a lookup by index. It says nothing about what is on screen. It should assert that u.LastStage is "STAGE_02_02" and that some live Stage has a parent named "Stage_16". All of this stays under Player.Sync, and the existing checks stay: the map popup shows "17" and Player.Errors is empty.